The Bulgarian converter, and its siblings, decide the grammatical gender of the currency unit by comparing against the default enum value rather than naming the currency. If the order of the Currencies enum changes, the wrong gender is chosen silently. The comparison should name UAH explicitly so that the intent is clear and stays stable.

Right now GetUnitWordIndex, at rank 1, returns column 1 whenever Currency.EnumValue equals default(Currencies), and column 0 for every other currency. That only works because UAH happens to be the first member of the enum. The doc comment even calls it "the default Currencies value", which says nothing about which currency actually takes the other form. I am replacing the check with Currencies.UAH so that the rule names the currency it is about. I am not using a per-currency lookup table, because a single equality check matches the existing shape of the code. The thousands behaviour does not change: a group of 1 still maps to column 2, which is empty, so only "хиляда" is written.

The sibling converters need the same edit. One uses the same default check. Another uses the range default+1..default+4, which I will express as greater than UAH and up to EUR. That rewrite still depends on RUB, USD, BGN and EUR sitting in that order, so the enum order probably deserves a look. A test should check that UAH at rank 1 gets column 1, that another currency gets column 0, and that a thousands group of 1 writes only "хиляда".